Two integration test classes for the site controllers each carry their own private copy of the same helper. That helper builds a mocked posted file whose SaveAs writes given bytes to disk. One class calls it picture and the other calls it upload, but the bodies are the same. Any fix or tweak to how fake uploads behave has to be made twice. Every test that posts a file should use one shared fake upload instead.

The personal-page tests have a private static picture(fileName, contentType, bytes). It builds a Mock<HttpPostedFileBase> and sets FileName, ContentType and ContentLength. It also sets up SaveAs with a callback that writes the bytes to the given path with File.WriteAllBytes. The resource tests have a private static upload with exactly the same behaviour, only with different variable names.

Both classes probably derive from the same base test class, the one that provides controller_for and the TestCleanup. That base is the natural home for a single protected static upload. I am choosing that over a separate utility class because it keeps the helper next to controller_for, so no new type is needed. The base then needs a using for Moq. I'll keep the name upload, since the resource tests already call it that way. In this class the two UpdatePicture calls switch from picture to upload, and the private method goes away. Behaviour must not change. ContentLength still reports bytes.Length, and SaveAs still writes exactly the bytes it was given. The existing tests already pin this down: the uploaded picture and then the GIF replacement come back with the right content type. After the move they should pass unchanged. I should also check that the Moq and System.IO usings in this file are still needed once the helper is gone.